Turning the cue with the aim control does not work: the cue does not pivot smoothly around the table but snaps or barely moves, and the aiming line follows it. Aiming should rotate the cue a small, steady step from its current heading.

In MoveCue, roughly every 0.05 seconds I build a target rotation for iTween.RotateUpdate from cueTransform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not angles in degrees. RotateUpdate treats its Vector3 as Euler degrees, so the target is almost zero rotation plus direction / 2f, not the current heading plus a step. That is why the cue snaps toward near-zero angles and never builds up a turn. The fix is to read cueTransform.eulerAngles instead, so each step is the present heading in degrees plus the increment. I prefer that over calling Rotate directly because it keeps the iTween smoothing that is already there.

Near the 0/360 wrap, eulerAngles.y can jump between 359 and 0. I should check that RotateUpdate takes the shortest path there. The Line direction is still computed from the "Cue" child's position, so it should now track correctly. A test should hold a direction for several ticks and check that the yaw changes steadily by about direction / 2 per tick.